The naming-convention panel does not work against the current naming-convention object. Several controls are bound by string name to properties that this object does not expose under those names: the leading-zeros checkbox, the pad-digits input, the starting-index input, the reverse-order checkbox and the naming-convention combo. WinForms only finds out when the bindings are created at run time, so opening the panel probably fails, or those controls stop reading and writing the settings. Every control on the panel should again display and edit its setting, and changing the combo should still refresh whether the pad-digits input is enabled.

Right now the setup routine binds controls to NamingConvention using string property names. Five of them are ShowLeadingZeros, NumDigitsToPad, StartingIndex, ReverseOrder and NamingConvention, the last one on cbo_naming_convention's SelectedValue. The object behind NamingConvention probably exposes these as ShowLeadingZeroes, DigitsToPadTo, StartIndex, UseReverseOrder and RingNameOriginPosition. WinForms resolves a binding's data member by reflection at run time, so a wrong name compiles cleanly and only throws an ArgumentException when the binding is created or first resolved. Prefix, Suffix, IsNumeric and Increment look correct and stay as they are.

The fix is to point each binding at the real property name. I am not adding alias properties to the data class, because that would leave two names for the same value. Other forms are fixing the same kind of mismatch by correcting the binding strings: BaseValue, SelectedLineStyle, LabelPrefix and LabelSuffix. I should also check that RingNameOriginPosition has a type the combo's ValueMember values can convert to, since SelectedValue binding depends on that. The binding mode stays OnPropertyChanged with formatting off.

The combo's binding is still cleared and re-added on every setup. onNamingConventionChanged still runs afterwards, so the pad-digit enablement matches the freshly bound value. It is worth a look whether anything else in this file, such as RemoveDataBindings or a PropertyChanged handler, compares property names against the old strings. A good test sets up the control against a real naming-convention instance and checks that creating the bindings throws nothing. It should then check that each control round-trips its value, including ii_pad_digits and the combo selection.